The dialog for deleting addenda lists one checkbox per addendum, using the addendum's heading text as the label. When two addenda share the same heading text, OK does not reliably delete the one that was ticked. Ticking the first can remove the second, and ticking both can act on the same section twice while the other section stays in the document. Each checkbox should always delete exactly the addendum it was created for, whatever its label says. Users delete duplicated or copied addenda, so picking the wrong section is a real risk of losing content.

Today the dialog builds a checkbox for each addendum. It strips carriage returns, newlines, tabs and form feeds from the first paragraph of the addendum's range, puts that text in the checkbox's Content, and stores a ForAllSectionClass in AllAddendums under the same text as key. On OK, every checked box looks its section up again through AllAddendums[(string)Content]. It does this at each use: for the Duplicate, for the two range moves, for the Sections.Count check, inside the page-setup loop, and for the final Delete.

That lookup is the cause. Two addenda with identical heading text produce identical keys, so the second assignment overwrites the first in AllAddendums. Both checkboxes then resolve to the later section. The first addendum can never be reached from its own checkbox. If both boxes are checked, the later section is processed twice, the second time through a range that the first pass already moved and deleted.

I want each checkbox to carry its own entry instead of a label that may be shared. A checkbox has a Tag, so I set it to the ForAllSectionClass at construction time. The section field is filled in two lines later, but Tag holds a reference to the same object, so that order is fine. In OK_Click I read the entry from Tag once into a local and use it everywhere the dictionary was indexed before. I could make the keys unique by adding a counter or position to the text, but then the label and the key drift apart, and anything else that reads AllAddendums by title would need to know about the suffix. Tag ties the box to its data directly and leaves the visible text unchanged. I keep filling AllAddendums as before. Whether anything else still reads it needs a look before I decide to drop it. The comment above the text stripping says the label equals the lookup key, which will no longer be true, so I reword it.

The deletion logic itself should behave the same for a single addendum. The Duplicate still keeps the full extent for the bookmark scan. MoveEnd and MoveStart still act on the stored range, so entry.section is the moved range in the Sections.Count check and in Delete, just as the dictionary value was. Sections.Count is still read on every pass of the loop, and the first section's page setup is still copied onto later sections. Reading the local once only removes the repeated hash lookups; it does not snapshot the range, because the range object is shared.

One edge case remains. Two addenda with the same title, both checked, now each delete their own section. The second deletion runs after the first has changed the document. I should confirm that the start-pullback of one character does not reach into text that an earlier deletion already touched when those sections are adjacent.

A test should open a document with two addenda whose headings are identical. It should tick only the first and check that the first section is gone and the second remains, then do the reverse. It should also tick both and check that both sections are removed and the content around them is intact. A plain case with unique titles should confirm that nothing changed there.